The designer's card control class is still named VCControl, which doesn't match the naming the rest of the unified form designer is meant to use. It also gives no simple way to read a control's kind as the text the component list shows. Rename the control type to the expected base name everywhere it is used. Expose the kind as a readable name so tooling and tests can identify controls without depending on the enum.

The card's control is a Label subclass called VCControl that implements ITableControl and IDesignerControl. VCCell returns it through its Control property by casting Controls[0]. Other code that names it directly includes the loader's ReadControl and WriteControl, AllControls, the align and rename helpers, the copy routine, and the toolbox, which creates it with CreateComponent(typeof(...)) and builds its ToolboxItem. I'm renaming the class to DsControlBase, including both constructors and VCCell.Control's type and cast. Then I'm updating every reference, because the designer host and the toolbox create components by type. Anything else that names the old class, such as serialized designer state or other files, still needs a look.

Instead of making callers call Type.ToString() themselves, I'm adding a read-only TypeName on the control. It returns type.ToString(). I'm marking it [Browsable(false)] so it stays out of the property grid, the same as Cell and Tab. A control created with the default constructor is a Label, so TypeName should be "Label". A test should pin that down, along with the fact that a control read from XML with an unknown type falls back to Label. It should also check that the toolbox creates DsControlBase components.